In the example model, Plane and Twin cover the same texels, so one drag from Plane across to Twin keeps only Twin's paint and Plane's end is lost. Each square should get its own part of the texture, Plane's on the left and Twin's on the right, so that one stroke paints both.

Plane's UVs now take up 0.9 of the texture across its 4 units, and Twin's cover the same texels. A texel can only stand for one point on the model, so paint that lands on both squares ends up on just one. With Plane taking 0.4 of the texture, one texel means more model space, and every test that gives a brush size in texture pixels is thrown off. In this hover test I want the cursor ring in Top to stay about 33 pixels. The old value was 48 of 256 over 0.9 across 4 units, about 0.83 units. Over 0.4, 21 pixels gives about 0.82 units, so the radius becomes 21 and the comment records the new sum.

The other suites need the same kind of update. Expected texel spots move into Plane's part of the texture, for example 64,141 instead of 128,128. Radii shrink where the dabs have to stay apart, and CommitTests uses radius 16 so its two strokes do not touch. The PickTests drag should now cover both squares and check crimson at 80,128 on Plane's side and at 176,128 on Twin's side. The ring test itself still only compares the still and hover captures.